The chart test's two wait assertions attach failure messages that dump the whole simulated device transcript and the history database path. The extra text is noisy and unrelated to what each assertion checks. The assertions should fail plainly, matching the style being tidied in the sibling config tests.

In this test, the chart is shown and the fake device sends one record. Two Ui.Until waits then check the outcome: the chart's "points" list reaches one entry, and Rows(32) returns one row. The first assertion attaches "points " plus every line of w.Lines joined with newlines. The second attaches "rows " plus CMM.histDB. These messages look like debugging scaffolding left in place. On failure they flood the output with the full transcript, or print a database path that says nothing about the missing row.

I'm dropping both message arguments and keeping the conditions as they are, so the test checks exactly what it did before. The sibling config tests are being cleaned up in the same pass: their repeated grid-editing steps move into a shared helper, so the tests read uniformly. I'm not adding better messages here. If the Until predicate fails, the assertion already points at the line. Nothing else depends on these strings, so the test's pass and fail behaviour stays the same.